The mercenary window tests no longer match the window. The detail panel now nests the mercenary's name and info inside its own info group, beside a separate soul group, so the tests that read the name label at its old path fail. The soul tab is also barely covered: one test opens it by calling into the window manager instead of pressing the soul button a player would use, and nothing checks what the tab lists. Nothing checks the in-battle mercenary switch window either: that it refuses to open outside a battle, and shows the current line-up inside one.

The mercenary tests find labels by scene path. Today they read the selected mercenary's name at Win + "detailInfo/m_nameLabel", both in OpenMercenWindow's wait and in the list-selection test. The detail panel is now split into two sibling groups, m_mercenInfoObject for the mercenary's info and m_mercenHunObject for the soul list, and only one shows at a time. So the name label now lives at "detailInfo/m_mercenInfoObject/m_nameLabel". The old path finds nothing, the FramesUntil in OpenMercenWindow times out, and every test that opens the window fails before it checks anything. The first fix is to point the three reads at the nested path. The expected coloured names, "[02a90a]Flame Knight[-]" and "[3495d6]Frost Archer[-]", stay as they are.

The soul-merger test has a different weakness. To put the window in soul mode it fetches HKMercenWindowManager through HKUIManager.GetWindow and calls ShowMercenHunUI(true). That skips the button a player presses, so a broken m_hunButton binding would go unnoticed. I'd rather go through Click(List + "m_hunButton"), which uses EngineHost.Click and then runs a few frames. After that, ShowMercenhunHeCheng should open the get window with "[3495d6]Frost Archer[-]" just as before. Calling the manager method is shorter, but it tests less than the click does.

With the soul tab reached through its button, it deserves its own test. I seed one soul with server.Send(-103801, 1, 9501, 12): one entry, item 9501, twelve owned. Then I open the window and press the soul button. The test should pin four things. The window title reads "Mercenary Soul". The first row under m_mercenHunObject/m_hunList/m_wrap/grid/itemPrefab(Clone) is named "[3495d6]Frost Archer Soul[-]". Its count reads "[7eadb8][aa1236]12[-] / 20": the owned count is in the short colour because 12 is below the 20 the combine needs. And m_mercenInfoObject is inactive, so the two groups really swap and do not stack. The row path depends on the wrap grid cloning its prefab, so if the grid names its children differently, the first run will say so.

The count colour is the edge worth naming. Only the short case is covered here. The colour for having enough would need a second seed at 20 or more. I'll leave that out for now rather than guess at the colour the window uses.

The battle switch window needs a test of its own. SendRoster gives the roster. Then server.Send(-101206, (short)1, 503, (byte)2) assigns a mercenary to a battle slot, and I wait until Net.m_indexDic holds two entries. With HKLoadSceneManager's currSceneName set to "HKScene_MainCity", opening MercenSwitchWindow should leave it closed. With "HKScene_WorldBoss02", it should open. Its HKUIMercenSwitchWindow should show Mercenls[0] with sprite "Mercen_1001", Mercenls[1] with an HKUIButton whose id is 503, and Mercenls[2] hidden, since only two slots are filled. That one test covers the scene gate, the icon mapping, the id carried by the button, and the empty-slot case.

Setting currSceneName directly is a shortcut. Loading real scenes in a unit test would be slow and flaky, and the gate only reads the name. It may be worth a look at whether the gate checks a list of battle scenes or just "not the main city". The test covers one scene of each kind, so either reading passes, which is fine for now.